The UI test for adding a violation with no Make/Model, License Number or VIN assumes the violations list starts empty. When an earlier test has already sent violations to the server for the same lot, the test fails. It should check only that the failed add leaves the list unchanged.

Right now the test opens the violations screen and picks a violation type. It taps add without filling in any identifying field and checks that the validation message appears. It dismisses the dialog and goes back. Then it asserts that the screen reports "ListView 0 rows". That hard-coded zero is the problem. The lot is shared across tests, and an earlier test may already have pushed violations to the server, so the list can legitimately start non-empty. The test's real point is that the rejected add adds nothing.

So I'll take a baseline before opening the new-violation menu. After a "wait 500" I'll grab the first line of the screen dump that contains "ListView" and trim it. After going back, I'll assert that this same text appears again. Comparing against the baseline is better than deleting other tests' data or guessing a count, and it keeps the test independent of run order. One edge case: if no line contains "ListView", First will throw, which is acceptable because that screen should always show the list. I'll add a short comment saying why the count is read first.